When the model form opens, the corner grid is filled with raw numeric values. Cells should hold the same content type a user produces by typing, so that a bad entry reaches the existing input check the same way as an initial value. Behaviour should stay consistent whichever way a cell was filled.

Right now the constructor builds an ElasticCell and adds four rows to dataGridView1. Each row holds the corner label, the cell's X and Y for that corner as doubles, and two integer zeros. Cells a user edits hold typed text, though. So whatever reads and checks the grid probably sees boxed numbers in some cells and strings in others. I want every cell to start as a string, so an invalid value goes through the same parsing and checking path. I'll leave a short comment saying the text is there on purpose.

I could keep the four hand-written calls and wrap each value in ToString. Instead I'll put the eight coordinates into a corners array and loop i from 0 to 3. Each pass adds label i+1, corners[2*i] and corners[2*i+1] converted to text, then "0" and "0". Plain ToString follows the current culture. It's worth checking that the reading side parses with that same culture, or a decimal separator mismatch would get flagged as invalid. A test should confirm that four rows labelled "1" to "4" appear, that every cell holds a string, and that the default corner values parse back without an error.